In the scene-text UI controller, the local that holds each UISceneText is named `text`. That reads awkwardly next to members like `text.Text`, and it blurs the line between the widget and the string it shows. The same vague-name problem exists elsewhere, such as locals called `num` in the character tick and the time-scale code. The locals should have names that say what they hold, with behavior left exactly as it is, so the loops are easier to read and review.

In the late-tick loop, the controller walks `_activedSceneText` backwards. For each item it checks whether the item's ControlID is in `_inactivedSceneText`. If it is, it either shows a gold fade-out through `_fadeoutTextController.ShowText` or builds a pick tip for `UIGainHintController.ShowGainHint`. It then recycles the item through `_window.Recycle(ref ...)` and removes it at index i. Any other item gets LateTick(deltaTime). The cleanup loop further down enumerates the same list and recycles each non-null item, or disposes it when `_window` is null.

In both places the local is a UISceneText called `text`, so expressions read as `text.Text` and `text.Color`. That is confusing, because the string being displayed is itself a "text". I'm renaming the local to `sceneText` in both loops. I considered a shorter name, but `sceneText` matches the type and the collection names. This is a pure rename, so every use inside each loop body has to change together, including the `ref` argument to Recycle.

Recycle takes the local by ref, so it may write back to it. That still works, because the variable is the same and only its name changes. The only thing to watch is a clash with another identifier called `sceneText` in those scopes, and the compiler would catch that. No behavior changes, so no new test is needed. The existing gold, gain-hint and cleanup paths should behave the same. The matching `num` renames in the character tick and the time-scale code follow the same idea and are purely local.